The Bluetooth device search window in the P252B demo keeps Bluetooth discovery running and keeps receiving device-list callbacks after the user closes it. It should stop searching and stop receiving callbacks once closed, so that a stale window does not keep working in the background.

Right now the window hooks ShutdownStarted only on Dispatcher.ShutdownStarted. That event fires when the application shuts down, not when this dialog closes. Closing the search window therefore leaves asBluetoothManager searching, and whenReceivedDeviceList still points at ReceivedDeviceList on a dead window. I will also attach the same handler to this.Closed. The handler must then be safe to run twice, because both events can fire. I will have it unsubscribe from Dispatcher.ShutdownStarted so the dispatcher no longer holds a reference to the window. It will also null out asBluetoothManager.whenReceivedDeviceList so late results are dropped.

Separately, ReceivedDeviceList clears searchBluetoothDeviceList and then refills it. If that same instance is bound to a list control, mutating it in place is probably the problem. Building a fresh list each callback avoids that. I need to check that whatever assigns the binding source picks up the new instance. A test should close the window during an active search and confirm that searching stops and no callback reaches the window afterward.